In the links test, the step that presses Return on a focused link sometimes reports the links list page instead of the page the link leads to. The Return key arrives through the X server, so the test is flaky and needs to report the target page reliably.

This test code is a C# script embedded as a string. It drives a browser view step by step: one step sends Return through xdotool, and the very next step prints "enter" with the tab's URL. Because the key goes out to the X server and only later comes back to the program as an event, the next step can run before navigation has happened. The printed URL is then still the one ending in links.html, and the expected output doesn't match.

Instead of adding a fixed sleep, I can reuse the polling pattern the script seems to use elsewhere. While the URL still ends with "links.html" and the `waits` counter is under 50, I decrement `step` so the same case runs again on the next tick. Once the page changes or the limit is reached, the step prints as before. If navigation never happens, the line still prints the list URL, so the test fails visibly rather than hanging. I still need to check that `waits` is declared and reset suitably in the surrounding code. A test should pin down that the "enter" line shows the target page's URL.